Slide text in PowerPoint files misses formatting it should inherit from the slide master. Numbering, indents and other paragraph properties that the master defines are not applied to slide text. Resolving the master the way PowerPoint does, via the slide's layout, would make the rendered text match.

When the code in PowerPointTextFlow builds the chain of paragraph-property sources for a slide shape, it resolves both the layout and the master by calling Related on the slide part itself, with "slideLayout" and "slideMaster". In the PresentationML package structure a slide relates to its layout, and the layout relates to the master. The slide usually has no direct master relationship, so Related(part,"slideMaster") probably comes back null. MatchShape then finds no master placeholder, and every property inherited from the master drops out of the chain.

The fix is to take the layout part once, match the shape against it, and then follow "slideMaster" from that layout part. If the slide has no layout, I pass null for the master and don't guess at another path. This means MatchShape still needs to accept a null part, as it presumably already does for a missing layout. A test should use a slide whose placeholder gets its list style or indent only from the master and check that the value comes through. It should also check that a slide with no layout relationship still processes without error.